The trace and log plumbing in LogTrace is inconsistent, and the project does not build cleanly. Sending the trace file opens an isolated-storage file whose name differs from the file the trace writer actually writes. The path helpers ignore the directory a caller passes in. Enabling a trace part can leave the switch list longer than the enum. Switching tracing off goes through a member that is not the right one. Application code also wants a plain `FunctionEntry()` with no activity. Traces should land in, and be read from, one predictable file, so a test run can check them.

Today the routine that sends the trace file opens `"<ApplicationName>.trc"` from the user's isolated store with `FileMode.Open`. The trace writer, though, names its file through `GetTraceFilePath`: `"<ApplicationName>[<ApplicationInstance>].trc"` under local application data. The two can never be the same file, so the send either throws because the file is missing or sends a stale one. I want it to open `cynotor.ng.logtrace.TraceFilename`, the file the writer appends to. Because the writer still holds that file open, I open it for reading only and with `FileShare.ReadWrite`. A plain `FileMode.Open` with default sharing would probably clash with the writer's handle. It still throws when the file does not exist, and the stream is still released only by closing the reader, so I keep that part of the comment.

`GetTraceFilePath` takes `sDirPath`, and its comment even says the parameter is unused. The log-path helper right below it does the same thing. That is a trap for any caller that passes a folder. Rather than drop the parameter, I honour it: use `sDirPath` when given and fall back to `LocalApplicationData` otherwise. Call sites that pass nothing keep their current path, and nothing that relies on the default moves.

The loop that grows `ApplicationPartTracestatus` has a real off-by-one. When the requested part is `FrameworkUtilities` and no utilities enum type is set, each pass adds a false entry and then also a true one. The list can overshoot past the requested index, leaving an extra switch beyond the last part. Making the true add an `else` gives exactly one entry per pass, so the count stops at index plus one. One thing I note: the branch tests the requested part, not the index being filled. In that case every slot added on the way up is false, not only the `FrameworkUtilities` one, which differs from the old mix of alternating false and true. That fill choice still needs a look; this change only fixes the length.

In the startup path that applies `_TraceEnabled`, the code assigns `cynotor.ng.logtrace.trace.Enabled`. The switch lives on the logtrace instance as `TraceEnabled`. The old expression probably does not resolve at all, so I point it at `TraceEnabled`. With that, disabling tracing through configuration actually turns it off.

For the entry helpers I add an overload with no activity for the application part. It carries `NoInlining` like its siblings, because `FunctionEntry`'s constructor counts frames to find the caller, and an inlined factory would report the wrong method. It returns null when `Trace.Enabled(ApplicationPart.Application, 0)` is false, and otherwise builds an entry with `Activity.General`. I give the 0 a named public constant so the activity number for "no named activity" means something at call sites. Other files declaring the enums and the static `cynotor.ng` facade change alongside this one.

Tests should pin down the behaviour users see. The test run redirects data to a fresh temp folder and disables framework traces. A line written with `Trace` and one with `Log` must then show up in `TraceFilename` and `LogFilename`, read with shared access while the writer is live. The log file name should end in `"<Name>[1].log"`. Calling `Enable` for `FrameworkUtilities` without an enum type should leave the switch list exactly three long, with the requested value at that slot. The new `FunctionEntry()` should return null when application tracing is off and a disposable entry when it is on.